The start-parking analytics events don't line up. The parking drawer reports its outcomes with names like StartButton, StartFailed and StartSucceeded. The parking summary reports the same flow with long, screen-specific names like TapStartParking and FailedToCreateParkingFromParkingSummaryStartParking. Nobody can compare or funnel the two screens in analytics.

Both screens should report the same small set of outcomes: a click, a failure with its reason, a success, and, on the summary, a cancel. Separately, when the map camera moves, the parking spots fetched around the new position must be shown on the map from the main thread.

Today the parking view model tracks a `ParkingDrawerStartParkingEvent` at each step of the start flow:
- `StartParkingEventType.StartButton` when the button is pressed.
- `StartFailed` plus a `CreateParkingResultStatus` name for each early exit: vehicle already parked, no car selected, not logged in, no mandate.
- `StartSucceeded` after `ViewParkingSummary` returns.

The summary view model uses its own set of names for the same idea. The root problem is that `StartParkingEventType` grew per-screen values instead of a shared vocabulary.

I'm collapsing the enum to outcome words: `click`, `failed`, `succeeded` and `cancelled`. Each screen's event class already says where the event came from, so the type only needs to say what happened. The lowercase spelling is unusual for C#. It probably matters because the value's text ends up as the tracked parameter. I still need to check how `TrackingEvent` turns the enum into a string before I rely on that.

I'm not adding more drawer-specific values alongside the old ones. That would keep the two screens apart, which is exactly the problem.

In this file, every drawer call site moves to the new names and keeps its reason strings as they are. The summary needs the same treatment, and its close action becomes `cancelled`.

The failure reasons come from `CreateParkingResultStatus` members such as `ParkingVehicleIsParked`, `ParkingNoCarSelected`, `ParkingNotLoggedIn` and `ParkingNoMandate`. These need to exist in that enum as aliases of the underlying values (`IsCurrentlyParked`, `NoVehicle`, `NoAccount`, `NoMandate`). The summary also needs `Successfull` as an alias of `Started`.

That raises an edge case. When several enum names share one value, the text that `ToString()` gives for a value reached through a variable isn't guaranteed to be a particular one of the names. The summary logs `createParkingResponse.CreateParkingResultStatus.ToString()`, which could come out as `Started`, `Success` or `Successfull` rather than a predictable name. I need to check whether that matters to whoever reads the dashboards.

In the same file, the calls to `GetOrFetchHasUluAccount` and `GetOrFetchParkingMandatePaymentStatus` pass `refresh: true` instead of `shouldForce: true`. That follows the service's parameter name. Any other callers that use the named argument need the same update or they won't compile. The behaviour stays the same: the mandate flag is still fetched again before the user is sent to create a mandate, because the cached flag can be stale.

For the map, `MapCameraPositionChanged` fetches spots and the result needs to reach `ParkingSpots`, which is bound to the view. I'm adding a small private helper that assigns the list inside `InvokeOnMainThreadAsync` and returns the awaited task. That way the camera-change path can await the UI update and doesn't set a bound property from a background continuation.

The clearing path that sets `ParkingSpots` to an empty list stays as it is. I still need to confirm the camera-change handler actually calls the new helper, rather than leaving it unused.

Tests should pin down these things:
- Pressing start while parked tracks a drawer event of type `failed` with the `ParkingVehicleIsParked` reason, after the stop-parking request.
- Missing vehicle, not logged in and no mandate each produce `failed` with their own reason and then return.
- A full run ends with `succeeded` after the summary.
- On the summary, close tracks `cancelled`.
- A camera move that yields spots ends with `ParkingSpots` set to that list.